Entities built from a DataRow in the repositories, including the F_ARTSTOCKEMPL mapper, clear IsInitializing inside the same object initializer that fills their fields. I want the flag cleared in one clear, consistent step once the object is fully populated. That way a loaded record never treats its own loading as a user edit, even when someone later adds or reorders fields in these mappers.

Today the mapper builds F_ARTSTOCKEMPL with an object initializer. IsInitializing = false is its last entry, right after cbModification. That works only because C# runs initializer assignments in the order they are written. The flag probably gates change tracking in the property setters, so its correctness depends on it staying last in a long list. If a column is appended below it, as happens easily with these generated-looking mappers, that field is set after initializing ends. It would then probably count as a modification. I'd rather not rely on that implicit ordering, and the same pattern sits in the I7_70, _100C and _100C_V3 repositories, so they all need the same treatment.

The fix is to end the initializer at cbModification and clear the flag on the constructed item in its own statement before returning. For this file the runtime order is unchanged, so field values stay the same. A test should load an F_ARTSTOCKEMPL from a DataRow, including a DBNull cbModification, and check two things: IsInitializing is false, and the entity reports no pending changes.